The printable revenue chart form still reads its settings from a form called `zeefaktur`. Those settings include the colours, the filters, the year-or-month mode, the average-line and value checkboxes, and the database connection. The main contract form those settings now live on is `ContractForm`, and some of its members have different names: the server, user and password properties, the caption-colour label and the average-line checkbox. Until the printable chart reads from that form, it does not match the rest of the application and probably stops compiling. It should draw and query exactly as it does today, using the contract form's current members.

At present `PrintableChartForm` builds its bar chart entirely from controls and properties on `zeefaktur`. The brushes and pens come from the BackColor of `diagnvhintergrundlab`, `diagnvbalken1lab`, `diagnvbalken2lab` and `diagnvschriftlab`. The SQL connection string is filled from `DatabaseServer`, `DatabaseName`, `DatabaseUser` and `DatabasePassword`. Branching depends on `diagnvartikelfiltercb`, `diagnvjahrradio`, `diagnvanzahlradio`, the two date pickers, `diagnvdurchschnittcb` and `diagnvwertecb`. The form is only a consumer; all of its state lives on that other form.

That state now belongs to `ContractForm`. The sibling chart code in the `FormDataLoader` module and in `ChartPrintForm3` is being switched to read from `ContractForm` as well, so this form should not be left behind. Not every member kept its name when it moved. The server, user and password are now `ServerName`, `UserName` and `Password`, while `DatabaseName` is unchanged. The caption colour label is `SecondaryCaptionLabel` rather than `diagnvschriftlab`, and the average checkbox is `SecondaryAverageCheckBox` rather than `diagnvdurchschnittcb`. The other diagnv controls appear to have kept their names. I still need to check each one against the `ContractForm` designer, because a silent rename elsewhere would surface only as a compile error.

I could add forwarding properties under the old names on `ContractForm`, or keep some alias for `zeefaktur`. That would leave two vocabularies for the same data. The other chart files are being pointed straight at the new members, so doing the same here keeps everything consistent. The drawing and query logic stays untouched, and only the source of each value changes. Reading through the default form instance, as the existing code does with `zeefaktur`, stays as it is. The connection is still opened the same way and the hard-coded geometry is unchanged.

There are edge cases to keep in mind. The caption colour is used in three places: the solid line pen, the thin average-line pen and `SolidBrush2`. All three must come from the same label, or the axis text and lines will drift apart in colour. The article filter still concatenates `diagnvartikelnummercombo.SelectedItem` directly. The loader module quotes that value, but this form does not, and I am only changing where the value is read from. Year mode iterates from the start picker's year to the end picker's year. Month mode loops while the current month is before the end picker. Both behave the same as long as the pickers are the same controls on the new form.

After this, I need to search the project for any remaining `zeefaktur` references, including `My.Forms.zeefaktur`. I also need to confirm that `ContractForm` exposes `ServerName`, `UserName` and `Password` with the same types as before. Some other chart and print code, such as `ChartPrintForm3`, read from other form names like `meltalio`, and those also need moving, probably as part of the same effort.

For testing, the key check is that the printable chart matches the on-screen chart for the same settings. That covers the same bars in both year and month mode, the average line appearing only when `SecondaryAverageCheckBox` is checked, values drawn only with `diagnvwertecb`, and colours taken from the contract form's labels. A build that compiles with no reference to `zeefaktur` is the first gate. After that, a run against a test database should confirm that the connection opens with the new credential properties.